A configuration parameter whose current value is null crashes with a NullReferenceException when a new value is assigned through the property setter or the update path. Assigning a value to a parameter that starts out null, or resetting it, should work normally. It should still skip events when the value has not really changed.

The Value setter compares with `_value.Equals(value)`, and the update method computes `isNotifyNeeded` as `!_value.Equals(value)`. Both dereference `_value`. If the stored value is null, the comparison itself throws before anything is assigned. A comment in the update method already admits this. So any parameter that begins life as null, or is cleared to null, can never be given a value again through these paths.

I'll switch both comparisons to the static `object.Equals(_value, value)`. It handles nulls on either side and otherwise defers to the instance `Equals`, so existing equality semantics for non-null values stay the same. Two nulls are treated as equal, so the setter returns early and no notification fires. Null to non-null, or non-null to null, counts as a change. I'll rewrite the stale comment to say this. Tests should cover null→value (events raised, value stored), null→null (no events), and value→null (events raised).